This form reaches the database helper as `MySQL.cs_conn`. `MySQL` is only a file-level alias for our own `NarcoticDrug` namespace, not a MySQL client library. Anyone reading the form reasonably assumes a third-party type is involved and goes looking for it. If the project ever references a real namespace with a similar name, the alias could also cause confusing name clashes. I want the form to refer to the connection helper plainly, the way any other type in our namespace is referenced. Queries, printing and saving must behave exactly as they do now.

At the top of the file is the directive `using MySQL = NarcoticDrug;`, and the file's own code sits inside `namespace NarcoticDrug`. Every database call in the form therefore goes through `MySQL.cs_conn`, which resolves to `NarcoticDrug.cs_conn`. These calls are `GetData1` for the profile logo, the drug_use lookup, the drug list, the marker_sub GROUP_CONCATs and the two MAX id queries, `GetData2` for the patient lookup, the doctor lists and `DocLicenseno`, and `Execute1` for the batched isuse inserts in SaveData. The alias adds nothing. The class lives in the same namespace the form is declared in, so the unqualified name `cs_conn` already resolves to it.

The trouble is how it reads. `MySQL` looks like the name of a driver or vendor namespace. Someone following the save path sees `MySQL.cs_conn.Execute1` and reasonably looks for an external library. The alias also claims a short, generic identifier at file scope. If a reference that brings a `MySQL`-named namespace or type into play is ever added, lookups in this file get harder to reason about.

One option is to keep a qualifier but make it honest, by writing `NarcoticDrug.cs_conn` everywhere. That is redundant inside the same namespace and just adds noise to each call. Another is to rename the alias to something descriptive. That keeps a layer of indirection that serves no purpose. The cleanest choice is to drop the alias and call `cs_conn` directly. The SQL text, the argument expressions (`Digits`, `Esc`, `CheckNull`, the `Substring(0, 7)` drug code) and the surrounding try/catch structure all stay exactly as they are. This is a pure name-resolution change, so no runtime behaviour should move.

The edge cases are all about resolution. I need to confirm that nothing in this form class itself, such as a field, property or nested type, is named `cs_conn`. Such a member would take precedence over the namespace-level class and silently change what the calls bind to. I also need every `MySQL.` occurrence in the file gone. Any I miss will fail to compile once the alias is removed, so the compiler enforces this. Using-aliases are file-scoped, so other files that may declare the same alias are unaffected and need no edit here. Whether they should get the same cleanup is a separate question worth a look. The other using directives (`System.Drawing.Printing`, `System.Threading`, `System.Globalization`, `System.IO`) stay as they are.

Nothing else in the file has to change. The comments describing column positions, the `Rows[0]` assumptions and the fallback behaviour of the catch blocks remain accurate because the calls hit the same methods with the same queries. `DocLicenseno` still concatenates the code into its query as before, and SaveData still builds one `isuse` string and passes it to `Execute1` before returning true.

For verification, the main check is that the project builds cleanly with the alias gone. A smoke test should then show the same results as before on the form's main paths:
- the profile logo and address load on open;
- entering an HN fills the patient fields when exactly one row matches and clears them otherwise;
- choosing a drug fills the `label_u` labels from drug_use;
- the doctor combo populates from the active doctor query, and the pharmacist and nurse combos from the marker queries;
- saving writes isuse_print rows with a group one higher than the current maximum and ids one, two and three higher than the current isuse maximum.